The page that lists the reminder trace and data status gives no way to open the reminders that are due now. Users need a direct action there, and also from the appointments menu, to view current reminders without digging through other screens.

Today the frame content list of this page is built from two sources. CInfoUeberDatenstand.Current contributes its part, and CTerminErinnerungTrace.Current appends its trace entries. Nothing lets the user jump from this list to the reminders themselves, even though the trace is about exactly those reminders. The file also still imports MFMobil.DocView and MFMobil.Update. These namespaces appear to have moved under PelbeRen, so I will switch the first to PelbeRen.DocView and drop the Update import, which probably is no longer used here.

I plan to add one more CFrameContent_ActionList with a single item, "Aktuelle Erinnerungen anzeigen". Tapping it starts Termine.Pages.PageShowReminder on CTerminErinnerungTrace.Current. That is the same page and source the appointments view menu gets as its "Erinnerungen" button, so both entry points behave alike. I add the action after the trace entries so it sits at the end of the list. A test should check that the list ends with this action and that tapping it opens the reminder page, including when the trace is empty.